The controller and the welnonix service scatter bare numbers through their logic. Status codes such as 200, 201 and 500 appear on response objects and in Json results. The statement log type is passed as 1 for a view and 0 for a download. A reader cannot tell what these numbers mean without tracing them, and a typo would go unnoticed.

I want every one of these values to come from one named definition, so the meaning is clear where it is used. The numbers the browser and the log table receive must not change.

The controller sets and checks response codes with literal integers. `GenerateOtpAndSendOtp` starts the response at 500, compares `saveData.Code` against 200, and sets 200 once the SMS goes out. `TermsAndConditions` starts the model at 201, sets 200 on success and 500 in the catch. `VerifyAndRegisterUser` and `VerifyTC` build a `ResponseModel` with `Code = 500`. The user-exists check returns `Json(200)` or `Json(500)`. The statement view calls `InsertUpdateCustomerLogs` with 1 and the PDF download calls it with 0. The service that produces these codes in `RegisterUserData`, `VerifyUserData` and `VerifyUserTC` uses the same bare 200, 201 and 500. So the agreement between producer and consumer rests on matching magic numbers in two places.

My fix is an int-backed enum for response outcomes, with Success as 200, Failed as 201 and Internal_server_error as 500. A second enum covers the customer log type, with View as 1 and Download as 0. Both go under `BelveTro.ENUMS.ApplicationEnums`, pulled in with a `using static` like the existing DTO imports. Call sites can then say `ResponseEnum.Success` without a prefix.

I considered two alternatives. Plain `const int` fields would work, but an enum groups the related values and makes the set of legal outcomes visible. Changing `Code` itself to the enum type would be cleaner, but it changes the model and what gets serialized. Whatever reads these responses, probably client script, compares against numbers. So I keep `Code` as int and cast at every assignment and comparison. The `InsertUpdateCustomerLogs` parameter takes an int, so it gets a cast too rather than a signature change.

The numeric values are the main risk. If an enum member is off by one, the page quietly misbehaves with no compile error, so each member must equal the literal it replaces. The log type is the easiest to get backwards, because view is 1 and download is 0, which is not the obvious order. In the verify-user action there is also a `code` variable returned on the not-found path. I should check how it is set and whether it is another bare literal worth converting, since I am not touching its setup here. The comments still say "code 500" and "code 200". They stay accurate since the values are unchanged, but they are now redundant.

The service has to change in the same pass so both sides read the same way. Every 201, 200 and 500 in `RegisterUserData`, `VerifyUserData` and `VerifyUserTC` becomes the matching enum member. That includes the odd case where an already-approved T&C returns 500. I keep that value as it is, because this work is meant to preserve behavior and not to redesign which code each outcome gets. The rest of the service past those methods probably needs the same sweep.

A test should pin the underlying integers: Success is 200, Failed is 201, Internal_server_error is 500, View is 1 and Download is 0. That way a later reorder or renumber fails loudly. Beyond that, the controller actions should still return the same `Code` values for the OTP send, terms, verify and user-exists paths. The statement view and download should still write log type 1 and 0 respectively.